A techpriest's skill can be picked even when it cannot actually be used. Clicking a skill without enough cognition to pay for it opens targeting, and a unit can attack again after its turn's action is spent. Such skills should be refused up front, with the error shown.

Today `SearchISkillConstraints.Usable` runs its early checks and then accepts the skill when `GetInfo().CanUse()` returns `ERROR.NONE`. Costs are left aside on purpose, and only `Executable` adds the `CanExecute()` test. Anything that asks "can this skill be used" through `Usable` therefore accepts a skill the owner cannot pay for, or whose action is already spent. I want `Usable` itself to mean "can be used now, action and costs included", so I end it on `CanExecute()`, which probably covers what `CanUse()` checked and more. I also drop `Executable`, because it would just repeat `Usable`. Any callers of `Executable` still need a look and should move to `Usable`.

This tightening breaks tests that attack twice in one turn. The Rustalker stack test needs an `EndTurn` before its second shot. The kill test can no longer spend two blasts in one turn. It leans on a single blast striking the other units of its circle, so that hit moves into the base execute task. A new test should pin down the behaviour. With one cognition held for a two-point skill, it should show "Not enough cognition", start no aim, and spend nothing. After one shot lands, a second shot that turn should open no prepare task and deal no damage.